The AHV computation in Loer fails for an employee with no relevant work period, or with a lifted exit but no exit date on record. Instead of producing a result, the payroll calculation crashes on a missing value. In these cases it should go on with what it has: without a work period, count no gross or AHV from earlier runs and use only the current run's amounts. Without an exit date, do not treat the case as a previous-year back payment. Payroll runs must not abort on such records.

Two spots in Loer assume data that can be absent. In the maxAHVfrei part, both `brutto` and `ahvPreviousYear` call JahresGesLohn with `relevanterArbeitsbereich.Start.Month` and `.End.Month`. When `relevanterArbeitsbereich` is null, that dereference throws before `ahvzarsal` or `Betrag(92800, true, true)` is even added. Later, `isNachZahlungNachAustrit` combines the `austrittaufheben` flag with `austritt.Value.Year < abrDate.Year`. If the flag is set but `austritt` has no value, `.Value` throws.

For the work period I keep each expression's shape. When the period is missing, I replace only the JahresGesLohn term with 0 and still add the current-run amount. That is the honest meaning: there is no earlier-run history to sum, but the current run's gross still caps `maxAHVfrei` through the existing `brutto >= 0` branch. I could return early or skip the whole block instead, but that would drop the current run's AHV handling, so a local conditional fits better. I still need to look at code further down that may use `relevanterArbeitsbereich` again. For the exit, I add `austritt.HasValue` before the year comparison. A lifted exit with no date then leaves the flag false and stays on the normal path, in line with the comment that only an exit before the billing year leads to the previous-year path.

Tests should pin down three things. With a null work period, `brutto` equals `ahvzarsal` and `ahvPreviousYear` equals `Betrag(92800, true, true)`, with no exception. With `austrittaufheben` set and `austritt` null, the calculation follows the non-back-payment path. The existing cases keep their results: a present period, and an exit in an earlier year or in the billing year.